On the gen4G and gen5G devices, a GUI texture's alignment goes wrong whenever it is rerun, for example after a call to SetOffset. Each rerun doubles the texture's size again (or stretches the width by 2.366 on gen5G), so it grows with every call. The offset can also be applied more than once, so the texture drifts away from its aligned edge. The wanted behaviour is that rerunning the alignment always gives the same result as the first run: the device scaling applied once to the texture's unscaled size, and the offset applied once from the aligned edge.

The alignment coroutine waits half a second, then computes x and y from Screen and camera sizes. It adds offset into those fields with y += offset.y and x += offset.x, then writes pixelInset. For gen4G and gen5G there is a later pass that reads the size the first pass left and writes a new inset at width*2 (or width*2.366f) and height*2. Before writing, that pass also adds the offset into x and y again. SetOffset reruns the whole routine, as its doc comment admits. So every rerun starts from the already scaled pixelInset and multiplies it once more. Because x and y are fields that are mutated in place, the offset can pile up too. Whether the device pass recomputes x and y first still needs a look.

I don't want to try to divide the scaling back out or track how many times the routine has run. That is fragile, and the two devices use different factors. The simpler fix is to remember the size before any device scaling. Each run then restores that size before aligning and scales it once. I capture this base size the first time the coroutine runs, when it is still zero, and call SetSize with it at the start of every run. For the offset, I stop mutating x and y altogether. Every pixelInset write uses x + offset.x and y + offset.y, so the fields hold only the alignment and no pass or rerun can add the offset twice.

SetSize also has to change. If a caller sets a new size explicitly, that size should become the new base. Otherwise the next rerun would silently restore the old one. So SetSize stores newSize as the base. The coroutine's own call to SetSize just writes back the same value, which does no harm. The right and top alignment now read the unscaled width and height in the first pass. That matches a first run, because nothing has been scaled yet at that point. The zero check has one odd case: a texture whose inset really is 0×0 would have its base captured again on every run. That is harmless, since its size stays zero anyway. The SetOffset doc comment should stop describing the repeated scaling.

A test should call SetOffset twice on a gen4G setup. The final size should be exactly twice the original, and the final position should be the aligned edge plus the offset once. The same check with the 2.366 width factor covers gen5G. A SetSize call followed by SetOffset should keep the new size, scaled once.